The class that builds the street scene for the engine run is harder to read than it should be. Nearly every object it creates spells out a null parent and a zero position. The four signal bars are built with a hand-written loop, and it sets a jump value the scripted round probably never uses. The comments restate what the code already says. I want the scene set up more compactly, so each object's distinguishing settings stand out. The street it builds and the round it drives should stay recognisably the same, so the printed run output remains comparable.

Right now Street's constructor calls the Make helper about a dozen times. Most of those calls pass null as the parent and Vector3.zero as the local position, because Make requires both. Prefab and Sound do the same. So the arguments that actually differ between objects get lost among boilerplate: the signal zone's size and trigger flag, the pedestrian area's box, the sound's parent. The fields are readonly, although they are only ever assigned once, in the constructor. The header comment also describes the street in more detail than needed.

The root cause is Make's signature. If parent defaults to null and localPosition defaults to default, which for Vector3 is zero, every call that places an object at the origin with no parent shrinks to just the name. Calls that need only a size or the trigger flag can use named arguments: size: and trigger:. That is better than adding overloads or a second helper. Make already has optional size and trigger parameters, so extending the same pattern to the first two keeps one entry point. The spawn zone and the player body have real positions, so their calls stay positional and unchanged. Prefab becomes Make(name, size: size), and Sound becomes Make("sound", parent).

I also turn the signal-bar loop into a single Enumerable.Range(0, 4).Select(...) that makes a "bar" under the body, adds a MeshRenderer, and takes its gameObject. The result is still a four-element GameObject array, with each bar carrying a renderer. It needs a using for System.Linq at the top of the file. I drop player.jumpSwipeDistance = 50. The scripted round uses a timed jump, so it probably doesn't depend on swipe distance. I still need to check what PlayerController does when that field is left at its default, in case the jump path reads it. I relax readonly on the fields as well. Nothing outside the constructor should depend on their being read-only, and plain public fields match how the rest of this scene code is written.

The edge cases are mostly about default values. Vector3's default must really be the zero vector for the new calls to place things where Vector3.zero did. Make's body must treat a null parent the same whether it came from an argument or a default, which it does since it just assigns it. The named-argument calls must not shift any argument into the wrong slot. Passing size without localPosition has to leave the object at the origin. Without trigger, the box must stay non-trigger, as in the old Prefab call.

Alongside this, the runner script gets the same tightening. Its header comment gets shorter. The line printed immediately after the restart, which included the signal level, goes away. Instead, the end-screen and phone-UI visibility are printed together with Status() after Engine.Run(1). UiExampleScene inlines the scroll view into the scene setup, and HazardManager loses a doc comment that only restated the method.

To verify, I would run the whole script and compare it with the previous run. The round's per-second status lines, the end-screen text and the UI example output should all match. The only expected difference is the restart reporting, which now shows up in one combined print after the extra second. A check should pin down that the signal controller has exactly four bars, each with a MeshRenderer, and that the signal zone and pedestrian area sit at the origin as triggers of the given sizes.